The module type for sales (Balcão, Mesa, Delivery and so on) is now referred to under CytaRio rather than TorvaBex across the sales forms. The discount-opening path in frm_recebimento_venda still names the TorvaBex module values. It should match, so the discount screen keeps opening for counter and unset-module sales.

When the discount form is requested, this handler logs the action. It then checks whether vendasFuncoes.LancamentoDados.Modulo is Balcao or Indefinido, and it names those values through TorvaBex.ModuloSistema. If that holds and tlvMesasCartoes has rows, it calls AbreDesconto with the "mesa" value of the first row. Elsewhere in the same partial class, and in frm_delivery and frm_controle_pendura, the module comparisons are moving to CytaRio.ModuloSistema. This spot would then compare against the old enum and is probably a compile or type mismatch. I fix it by qualifying with CytaRio, not by swapping a project-wide import. TorvaBex still owns other enums these forms use, such as OrdenacaoProdutosVendidos and OpcaoSmsProdutoVendidos, so only ModuloSistema moves.

The logic itself stays as it is. Both comparisons are still evaluated through Or, which is harmless here, and an empty grid still opens no discount. Other TorvaBex.ModuloSistema references, like the local variable in IncluiCreditoCliente, are already moving as well. A test should check two things for both Balcao and Indefinido. With rows present, the discount opens with row 0's mesa. With no rows, it does not open.